The helper routines that work on a `SolidPart` (creating sketches, finding faces and edges, computing the bounding box) can only be called as plain module functions, with the part passed as the first argument. Call sites read awkwardly and don't match how we want to use the part and document helpers across the importer. I'd like to call these helpers directly on the part, as in `part.FindFace(...)`, with no change in behaviour. A few stale or misspelled namespace imports around the importer also need cleaning up so everything still builds.

Right now this module in the `Util` namespace holds a set of public functions that all take `SolidPart` as their first parameter. They are `CreateSketchFor`, `FindFace`, both `FindEdges` overloads, both `CreateSketch` overloads and `CalculateBoundingBox`. Callers have to write the module-function form and pass the part explicitly. The document-side helpers in `SolidSolidDocumentExtensions` follow the same pattern, so the importer ends up with two families of helpers that read like static utilities, not operations on the object.

The least disruptive fix is to mark each of these functions with the `Extension` attribute from `System.Runtime.CompilerServices` and import that namespace. Their signatures already fit VB's rules: the part is the first parameter, passed `ByVal`, and is neither optional nor a ParamArray. The `<Out> ByRef` flags come later in the parameter list, which is allowed. I don't want to move the logic onto `SolidPart` itself. That would tie SolidWorks lookup code to the component type and mean a much larger edit. Extension methods leave the existing module-style calls compiling, so I can convert call sites gradually.

A few details need checking. The `ArgumentNullException` checks on `part` still matter, and probably more than before, because VB lets you call an extension method on a `Nothing` receiver and the function body simply runs. The iterator overload of `FindEdges` keeps its deferred argument check, which only runs on the first `MoveNext`; marking it as an extension doesn't change that. The other `FindEdges` overload calls the iterator with `ctx.BxfContext` as a plain function call. That call still resolves, because it picks the overload by the `SwxContext` parameter type. The two `CreateSketch` overloads differ in parameter count, so resolving them through the extension syntax should be unambiguous.

For the same reason, I'm giving the `SolidSolidDocument` helpers the same treatment: `CreateSketch`, `GetOrCreatePlane`, `ExtrudeActiveSketch`, `CutActiveSketch`, `CloseActiveSketch`, `CutBySurface`, `CreateFillet` and the rest. That module is being declared `Partial` so the plane-creation code can sit in a separate part. Extension methods are only visible where the `Util` namespace is imported, so any file that is switched to the new call style needs `Imports ...Importer.Util`. At least one file that doesn't have it yet needs it added.

While I'm touching these imports, I also have to clean up a few things that would otherwise stop the build. Two files still import the misspelled `Util.Machinigs` namespace, and those imports should go. One schema file imports `Util.ImportUtils`, but the module actually lives at `Importer.ImportUtils`. `MachiningCollectorAttribute` inherits `Attribute` without qualification; I'll write `System.Attribute` to avoid a probable name ambiguity within the project. I still need to confirm exactly which name it collides with.

For tests, I want to pin down that calling a helper through the extension syntax and through the module-function syntax gives identical results. `CalculateBoundingBox` on a part with several bodies and `FindEdges` with a known start and end point are good cases for this. Calling `CreateSketchFor` on a `Nothing` part should still raise `ArgumentNullException`. For the iterator `FindEdges`, that exception should appear only when the result is enumerated, not when the function is called.